A dashboard created from the application menu opens in the main window, but that is all a user can do with it. It cannot be renamed, it is not offered again after the application restarts, and it cannot be removed. Users should be able to rename the open dashboard from the General menu. On the next start it should reopen as the last view and be listed with the other views. Deleting it should remove it from that list and return to the start view. Without this, dashboards are throwaway.

Today the CC20 test only covers creation. It starts the client, gets past the start screen, and waits for the detail grid. It then clicks the application menu's CreateDashboard item through BeginInvoke on PerformClick. It checks that the window title starts with "Dashboard 1" and that the hosted detail view's DataRow is an IDBfDashboardView. Nothing checks what happens to the dashboard afterwards. That matches the gap described above: there is no rename, no evidence the dashboard survives a restart, and no delete.

The product work needs three things. The General menu needs an edit command that asks for a new name and renames the open dashboard, and the main window title must follow the new name. A dashboard must be stored so that the next session restores it as the last-used view and lists it among the General menu's view entries. A delete command must ask for confirmation, remove the dashboard, and fall back to the start view. How dashboards are persisted and how the last view is remembered still needs a look in the configuration and host code. I probably reuse whatever already restores the last view for ordinary views rather than adding a separate path.

For the test, I extend the existing scenario rather than add a second test. Creating, renaming, restarting and deleting form one chain, and each stage depends on the state the previous one left behind. I rename the method to match. I drive the menus through MainViewSwitchTests.ClickMenu instead of the ad-hoc BeginInvoke/PerformClick, so every step clicks the same way. For the name prompt, ProgramDomain.AnswerNextDialog gets a callback that fills the dialog's first TextBox with "Team board" before pressing OK. The delete confirmation is answered with a plain OK.

The restart runs in a new ProgramDomain built from the first one, so it probably sees the same stored configuration. The first session closes its window only after the title reads "Team board", so the rename has taken effect before shutdown. In the second session I wait until the window comes up titled "Team board". That proves it reopened as the last view without anyone navigating there.

Next I record the General menu's Alltime entries and assert they end with "Work (Pivot) Work (Chart) Team board". I use an ending match here because that is the part that proves the dashboard is listed after the built-in views. After deleting, I wait for the detail grid and a title other than "Team board". The full listing must then equal the start view "Task" followed by the original views with no dashboard left. That exact match catches a stale menu entry.

Timing is the edge case to watch. The kept listing is recorded right after the delete click is issued, so it must still include the dashboard. The stage counter is static and is reset to 0 right after each run closes its window, which lets the second run start cleanly. Both runs keep the existing no-error assertion, so an exception in either session fails the test with its message.